Two race bugs in GamePlayManager need fixing. First, when several nitro pickups are collected within the respawn delay, they all reappear at the last pickup's position instead of their own, so pickups bunch up or vanish from parts of the track. Second, race standings come out wrong when a car's travelled distance is zero or negative. Each pickup should respawn where it was collected, and standings should always be correct.

Right now regenerateNitro stores the collected pickup's position in the single Vector3 field InstPos and schedules instantiateNitro with Invoke after 3 seconds. A second collection inside that window overwrites the field, so both delayed calls spawn at the latest position. Invoke fires in the order it was scheduled and always with the same delay, so a FIFO queue works: enqueue on each collection and dequeue on each spawn. Every spawn then takes the oldest pending position. This is simpler than switching to coroutines that carry the position, and it needs no change at the call sites. The queue has to be created when the field is declared so that the first Enqueue has something to act on.

In the position loop, each car whose maximum has been taken is marked with 0f. If any real distance is zero or negative, Mathf.Max can pick an already placed car again, and IndexOf then returns the wrong index. Marking with float.MinValue avoids that. A test should collect two pickups quickly and check that both respawn at their own spots. Another should rank cars whose distances are zero or negative.